Upgrading a farmer by ten levels should cost exactly the sum of the matching single-level upgrades. From level 10 and up, the bulk price drifts from that sum, so players are charged inconsistently depending on how they upgrade.

GetCoinFarmer rebuilds what was spent to reach a level. It takes the cumulative total at the last multiple of ten and then adds single-level costs. Today it bumps count by one before the loop. For level 23 it adds only levels 21 and 22 on top of the total at 20, so the cost of level 20 is dropped. That gap probably shows up whenever GetFarmerCanLevelUpNew prices a bulk upgrade from those totals. The totals count from level 1, and recruiting at level 0 is not part of them. So the cure is to start the loop at count itself, except when count is 0, where it must start at 1. The do-while also becomes a plain while, so nothing relies on an entry condition. The doc comment has to say levels 20, 21 and 22. Nearby, a can-value method starts ret at 0 and only multiplies it, so it always returns 0. It should assign instead.

The test should compare the ten-level price with the summed single-level prices from level 1, which covers the count-is-zero path, and from level 21, which covers the case above ten.